The Command enum carries duplicate alias names such as StartHF, WriteFlash and Transfer, which sit beside the real names StartHygFlush, TransferData and TransferEnd. This makes the telegrams harder to read and maintain. The aliases should go, and every caller should use one canonical name per command byte.

In the scheduler, when Network.SortByECC is set, hygiene flushing sends the group telegram through hub.Handler.SendGroup. The command byte it uses is Command.StartHF, which is only an alias defined as StartHygFlush. Other parts of the enums have the same kind of duplicates "from the manager": DIRECT/Client/System/ofeDemoMode in the handler type, Start/Idle in the TD phase enum, and several entries in the node transfer and state enums. I'm removing those aliases, so every use has to switch to the canonical member or it won't compile. Here that means StartHygFlush, which has the same value, so the bytes sent to the ECC don't change.

Keeping the aliases would cost nothing at runtime, but with two names for one byte, readers and searches miss uses. The node transfer code also needs TransferData and TransferEnd in place of WriteFlash and Transfer. Any remaining references to the removed names still need checking elsewhere, though a clean build will catch them. A test can confirm the flush datagram payload starts with the StartHygFlush byte.